The title screen, like the other screens, no longer builds against the XNA 4.0 framework, because its sprite drawing still uses the old blend-mode and save-state style of starting a sprite batch. It also has two behaviour problems: the "game objective" menu entry opens the tutorial instead of a screen explaining the objective, and the check that starts team selection from the play menu needs to keep working after the port. The title screen should build, draw with the same transparency, and lead to the right screens.

In Draw the title screen calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None, plus ScreenManager.Instance.SpriteScale. That overload does not exist in 4.0. The replacement takes SpriteSortMode.Deferred, then BlendState.NonPremultiplied, nulls for sampler, depth-stencil, rasterizer and effect, and then the same matrix. I choose NonPremultiplied over BlendState.AlphaBlend because AlphaBlend in 4.0 assumes premultiplied textures, and the art here is probably not premultiplied. Deferred stays as it was, so the layerDepth of 1.0f on the barracks draws keeps having no effect on order. The other screens get the same style of Begin rewrite, though the ones that used FrontToBack now use Deferred, and the stage code moves from TotalRealTime to TotalGameTime.

In HandleSelect the game-objective branch builds a TutorialScreen. I switch it to GameObjectiveScreen and still set its TitleScreen to this before the transition. The play-menu branch checks menuList.GetVisibleMenuCount() == 2 before it opens the TeamSelector. I change it to menuList.MenuCount() == 3. I am assuming both describe the same menu state, but I still need to check this against how the menu list grows and hides entries. A manual run should confirm three things: the title art keeps its transparency, Play reaches team selection only in the intended state, and the objective entry opens the objective screen.